The launcher builds its one-time marker file names by lowercasing a hard-coded "Warhold" string at runtime. The result is always the same, so the indirection only adds noise. The names should be written out directly, and the files they point to must not change.

Right now the shortcut step builds its marker path by joining "shortcuts-", "Warhold".ToLowerInvariant() and ".txt" under o.Root, and the migration step does the same with "migrated-". The lowercasing runs on a literal, so it always produces "warhold". It reads as though the name might vary, but it never does. I'll write the literals "shortcuts-warhold.txt" and "migrated-warhold.txt" directly. I'm doing the same cleanup elsewhere, for example the launcher header label becomes "WARHOLD" instead of an uppercased literal.

The one thing that matters is that the names stay exactly the same. An existing install already has these markers. If a name drifted by even a character, the shortcut step would run RemoveOldShortcuts and create the shortcuts again, and migration would run a second time. A test should create each marker under a temporary root and check that both steps see it and skip their work.